The serviceFrom and serviceTo strings on this contract do not round-trip. The getter writes the stored UTC value with a format that has no offset or Z marker, but the setter reads such a string as local time. On any machine not running at UTC, a serialize-then-deserialize cycle shifts the service dates by the local offset. Serializing and reading back should return the same instant.

Right now ServiceFromDate and ServiceToDate are held in UTC, because the setters parse with invariant culture and call ToUniversalTime. The getters format the raw UTC value with CommonConstants.DateTimeAtomSerializationFormat. The code comments say that format carries no offset or Z marker. DateTime.Parse treats an unmarked string as local time, so reading back our own output takes a UTC wall-clock value as local and converts it again, and the date drifts by the machine's offset. My fix is to call ToLocalTime before formatting in both getters, so the string is local wall-clock time, which is what the setter expects.

The other option would be to put a Z or offset into the format. That constant is shared, and other consumers probably depend on its current shape, so I keep the format as it is. ToLocalTime on a DateTimeKind.Unspecified value treats it as UTC, which is fine if the dates are only ever set through these setters. Values assigned directly to the properties with Kind.Local would be returned unchanged by ToLocalTime. That needs a look. ServiceTo keeps its null-conditional, so null still serializes as null.

The test should set a string, read it back, parse it again, and assert the DateTime is unchanged. It needs a non-UTC local zone. It should cover a date near a DST transition and a null ServiceToDate.